The version-14 upgrade infers each existing project's state from its operation history, but it still yields the old state names such as CheckedIn, Approved, CheckedOutLocal, CheckedOutExclusive and None. The project state model now uses a new state set (Active, Complete, CheckedOutReadonly, Unassigned and others). Upgraded databases need inferred states that fit this new model, or projects carried over from old versions end up with states the rest of the system does not recognise.

Today inferState walks the trimmed operation history and maps the last relevant operation to a state. Create, Add and Checkin give CheckedIn. Approve gives Approved. Checkout gives CheckedOut. CheckoutReadonly gives CheckedOutLocal if an Approve appears in the history and CheckedOutExclusive otherwise. Anything else gives None. The project state set has been redefined, so each of these has to move to its counterpart in the new model. CheckedIn becomes Active and Approved becomes Complete. A read-only checkout becomes CompleteCheckedOut after an Approve and CheckedOutReadonly without one, which matches the new transition table where Complete leads to CompleteCheckedOut and Active leads to CheckedOutReadonly. The default becomes Unassigned. I keep the branch logic as it is and change only the targets, so the migration's reading of history stays the same.

The updater that calls this needs matching edits. Its column default goes from None to Unassigned. Its list of blocking checkout states must include CheckedOutReadonly and CompleteCheckedOut, or projects that are checked out would be migrated silently. A test should check that a history ending in CheckoutReadonly after an Approve maps to CompleteCheckedOut, that one with no Approve maps to CheckedOutReadonly, and that both Add and Create map to Active.